The notification popup does not disappear when its slide-down animation ends; it stays visible. Closing it with the close button while the auto-hide wait is running can also trigger a second hide. The popup should end up hidden exactly once, however it is dismissed.

The slide-down storyboard's completion handler, SbGoDown_Completed, sets Visibility to Visible and then calls ViewModel.HideAndDetach. So after the "go down" animation the window is never actually hidden. That should be Visibility.Hidden.

The auto-hide wait has a second problem. When CancellationPending is seen, DoWork just returns without setting e.Cancel, so RunWorkerCompleted always sees e.Cancelled as false. Its only guard is IsMouseOver. The comment describes only a wait cancelled because the pointer entered the popup, not one cancelled by the close button, which hides the window itself. In that case the completion handler calls HidePopup again and probably replays the hide animation on an already hidden window. I will set e.Cancel before returning so the completion handler can tell a cancelled wait from a finished one. Then HidePopup runs only when the mouse is not over the popup and either the wait finished or the window is still visible. That keeps the existing case where the pointer entering cancels the wait and the popup stays open. It still hides a popup whose wait was cancelled but which is visible with the pointer gone. Tests should check that the window ends Hidden after the slide-down, that a close-button cancel does not hide twice, and that a mouse-enter cancel leaves the popup open.